Several parts of the main menu do not work as players expect. The music slider changes the button-click sound instead of the menu music, and the music does not respond. The slider fill bars show nothing and do not reach the knob. The best-distance score panel, on the menu and in a run's pause menu, puts its digits out of the touch camera's view, has no stage icons, and can leave digits on screen after it is closed. The ranking window's title is not placed inside the window. All of these should look and behave correctly.

Right now the menu builds a "sound" object with two AudioSources: the button click at index 0, and index 1, which MenuControl plays as _outMusic. The code makes index 1 loop and hands it to AudioVolumeMenu as its music. But AudioVolumeMenu sets the first AudioSource of its music's object, so the music slider actually changes the click at index 0. It also drifts the pitch of that second source, so it is not a clean music track. The simplest fix that leaves AudioVolumeMenu alone is to give the menu music an object of its own with a single looping source, made through Scene.Sound("music", 1). Then "first source of the music's object" is the music, and the two sounds on "sound" stay under the sound slider only. I still keep index 1 looping, since MenuControl plays it as _outMusic.

The fill bars, musicVolumeObj and soundVolumeObj, are bare objects with no renderer and no position, so nothing can show and nothing lines up. The bars' start X values are the ends of the track, and the music bar starts at -1. So I want each fill to be a sprite placeholder that sits at the track's zero end, x -1 and y 0 in its panel. The slider code can then stretch it so that its x plus its scale reaches the bar. A small helper that makes an object with a SpriteRenderer at a local position covers this case. The digit rows already do the same thing inline, so I can rewrite Digits on top of that helper and give it a start x.

The score panel is built twice, almost line for line, in this file and in Level2, and the two copies already disagree. Here the digit groups are not parented under scoreMenu, so closing the panel does not hide them. The digits sit at x 0 to -4, while ScoreMenu left-aligns a number by moving its row's group to x = length − 1. That puts them nowhere near the touch camera at x 100. There are also no jbIcon or pirateIcon objects. I plan to replace both copies with one public builder. It would put the three row groups inside scoreMenu at y 1.5, 0 and -1.5, start the digits at x 98.5 so that after alignment they stand from 98.5 rightwards in front of the camera, and place the icons at x 97.5 on the jb and pirate rows. Level2 then hangs its scoreExit button on the returned panel's scoreMenu. The menu keeps its own reference through menu.scoreMenu.

The ranking window's title is not set up by BuildRanking, so it probably ends up missing or outside the window. I want to add it as a picture inside rankWin at (100, 4.7), so it shows and hides with the window.

There are a few edge cases. A number shorter than five digits should show only as many digits as it has, which is ScoreMenu's job once the groups are in the right place. No two shown elements may overlap, and everything must be gone after the exit button. Tapping a bar without dragging should still mute just that channel.

The tests should cover these points. Tapping musicBar sets the music source to zero, and dragging it sets both the music and the saved Music_Volume without touching the two sound sources. Dragging the sound bar sets both sound sources and leaves the music alone. Each fill's x plus its scale equals its bar's x, with the same y. A fresh start restores the bars and volumes and plays the music. In a run, after seeding best distances, the pause-menu score panel shows the right count of distinct on-screen digits and icons through the touch camera, and shows none after scoreExit. The ranking title should not be visible while only the info menu is open.